Many views that subscribe to the streamed-reply events on NewRequest use a handler named MyClass_MyEvent. The name says nothing about what the handler does, which makes these views hard to read and search. The handlers should carry a name that says each one receives a streamed chunk. Their behaviour must stay the same.

In this popup, the constructor subscribes MyClass_MyEvent to the static Api.NewRequest.MyEvent140121. The handler takes each string message, appends it to the answer, and opens the VIP page for non-VIP users when the text reports that uses are used up. The name looks like leftover template naming. The same name appears in the AI quiz, original-text, and assistant views and in the PPT views that take JObject results. The PPT handlers turn codes such as 420 and 417 into the end of generation. I'll rename the handler to ReceiveChunk everywhere, since what each one has in common is receiving one streamed message.

This is a pure rename. I'm deliberately not touching the subscription lifetime, even though the comments note that several of these static subscriptions are never removed. Every += and -= must change together, or a view subscribes the new name while still trying to unsubscribe the old one. That matters most in the Loaded/Unloaded pairs on MyEvent14013. The comments and doc text that mention MyClass_MyEvent need updating too. A build plus a search for any leftover MyClass_MyEvent is the real check. Existing stream behaviour should be unchanged.